The ribbon's custom-painted controls draw their background fill over their own content, so items and text can end up hidden, and the Custom style produces no sensible background. Content should be painted over the backgrounds, and Custom should fill with the control's BackColor.

In this file's OnPaint I call base.OnPaint first and only then fill ClientRectangle with a brush chosen by style. Only Office2007Black gets an opaque grey; every other style fills with Color.Transparent. The result is that for Black the grey rectangle is painted over whatever the base drew, so the items disappear under the background. The fix is to do the fill first and call base.OnPaint last, so the base draws its items on top. I am not replacing the fill with a BackColor assignment, because I want to keep the existing per-style switch and its transparent default for styles that have no case.

The same ordering mistake shows up elsewhere. The orange hover label also calls base first and builds its gradient from Bounds, which is in parent coordinates, when it should use its own size starting at Point.Empty. The panel and button paint code leaves the ColorBlend empty for Custom, so they need a BackColor fill, and they also leak pens, brushes and StringFormats that should be disposed. A test should check that each theme's gradient colours are painted, with Custom painting the panel's BackColor.